When a user types a fractional temperature such as 21.7 °C, the app cuts off the fraction and stores 21 instead of the nearest whole degree. This covers schedule periods, manual, boost, setback and the max/min setpoints. Users expect typed values to round, so 21.7 becomes 22. The UI tests should cover this behaviour.

Today the picker pages hand back a double, and each view model casts it straight to int or short. The schedule period uses (int)Value, and the runback, setback and max/min setpoint paths use (short). A cast truncates toward zero, so 21.7 becomes 21 and 18.9 becomes 18. The comments in those spots even describe the truncation. The fix at each site is to call Math.Round with MidpointRounding.AwayFromZero before casting. I need that mode because the .NET default is banker's rounding, which would turn 22.5 into 22, and users expect x.5 to go up. The room offset keeps its full double, since it moves in 0.1 steps, and the comments need rewriting to match.

For tests, the schedule test should type 21.7 and still expect a period showing 22 °C. The manual test should type 24.7 and expect "Temperature | 25" along with the same heater register value as before. Both only pass if the value is rounded rather than truncated.